Several problems appear when mbox sources are exported. Folders that get recreated after a PST rollover are created with the wrong container class, so Outlook does not treat them as ordinary mail folders. Messages whose class merely contains "note" are skipped when saving to MHTML, and that catches regular mail classes such as IPM.Note, so ordinary email is silently left out. The mbox readers are also never released after their read loops finish, which keeps source files locked and holds resources. Exports should include all ordinary mail and should release their source files when done.

Where the PST size limit is hit, the code closes the current PST, opens a new one with CreateNewPSTFile, and rebuilds the folder path. It calls CreateFolderStore(DisplaySourceFolderPath, "ipm.perstore") and then CreateTreeStore. That second argument is the container class the new folders get. "ipm.perstore" is not a mail-folder class. I want the standard "IPF" value so that folders rebuilt after a rollover behave like the normal mail folders before it. I should check what the first CreateFolderStore call, before any rollover, passes. The class needs to be the same on both sides of a split.

The MHTML export paths filter on message.MessageClass.ToLower() and skip anything containing "calendar", "contact", "note" or "task". The "note" test is the real bug. The ordinary mail class is IPM.Note, so it matches and normal email never reaches message.Save. The intent was clearly to exclude Outlook sticky notes, whose class is IPM.StickyNote. Matching "stickynote" keeps that exclusion and stops catching regular mail. I could have compared against exact class names, but the other three terms use substring matching and catch variants such as IPM.Contact and IPM.Task. Tightening only the term that is wrong keeps the change small. The same condition appears in two export branches, and both need the fix. The "task" and "calendar" substrings are also loose, though they seem to target only what they mean to exclude, so I will leave them alone.

Each mbox branch builds a reader, boxr, and loops on ReadNextMessage until it returns null, but the reader is never disposed. The underlying file stays open, so later steps that touch the source, or repeated runs, can fail on locked files. I will call boxr.Dispose() once each loop ends, in all four places the pattern occurs. A using block would be cleaner and would also cover exceptions. However, these blocks are deeply nested inside try/catch structures that log and continue, so a direct Dispose after the loop matches the local style with less churn. In one branch mbox.Dispose() already runs inside the loop for per-message objects, and that is separate from disposing boxr. If an exception is thrown mid-loop, the reader still leaks. That gap remains and is worth revisiting.

Other call sites may use the same "note" filter or "ipm.perstore" class. Those still need a look.

For tests: export an mbox of plain emails to MHTML and confirm every message is written. Include an IPM.StickyNote item and confirm it is skipped. Force a PST rollover and check that the recreated folders carry the "IPF" class. After an mbox export completes, confirm the source file can be deleted or reopened.